The wrapper classes for the rogue-shooting debuffs in `Il2CppGameLevel.RogueShooting` have opaque names such as `BaseDebuffPublicInPoTrBuStDegeOnInge5`. They say nothing about which debuff they wrap, so mod authors have to open each file to find, for example, the 人才引进 debuff. Each wrapper should carry the same name as the native class it binds, such as `Shooting_人才引进`, `Shooting_领袖危机`, `Shooting_飞来横祸` and `Shooting_舞影重重`. Code that uses them should then read clearly and match the game's own type names. Runtime binding must behave exactly as it does today.

Right now this wrapper is declared as `BaseDebuffPublicInPoTrBuStDegeOnInge5` and derives from `BaseDebuff`. Its static constructor resolves the native class by assembly, namespace and name ("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_人才引进") and stores the result in `Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge5>`. It then runs `il2cpp_runtime_class_init` and binds five methods by token, 100682942 through 100682946. The parameterless constructor allocates a native object from that stored pointer and invokes the native `.ctor`. The `IntPtr` constructor only wraps an existing object. The nested `__c__DisplayClass6_0` finds its own class through the outer class's pointer, read from the same store.

The problem is only the managed name. The class attribute already records "GameLevel.RogueShooting.Shooting_人才引进", and the lookup string already uses "Shooting_人才引进". Only the C# identifier is unreadable. A numeric suffix like `5` also tells a reader nothing and will probably differ from one wrapper to the next without meaning. The siblings `...Inge4`, `...Inge10` and `...Inge15` have the same issue.

I'll rename the class to `Shooting_人才引进`. C# accepts those CJK characters in identifiers, so the native name works as-is. The code does suggest other routes, but they don't hold up. A subclass carrying the readable name would get its own `Il2CppClassPointerStore<T>` slot, because the store is keyed by the generic type argument. That slot would stay unset unless its static constructor duplicated the lookup. A `using` alias only works inside one file and doesn't help callers. A plain rename keeps a single managed type per native class.

The rename has to be complete inside the file. The class declaration, both instance constructors and the static constructor all change. Every `Il2CppClassPointerStore<...>` type argument changes too, including the one the nested display class uses to find its outer pointer. If one of them kept the old name while the rest moved, that store entry would never be written, and the nested lookup or a token lookup would run against an empty pointer. The native lookup strings, the attribute, the tokens, the field and method pointer names and the `BaseDebuff` base all stay as they are. The native side is untouched.

The class is `partial`, so any other declaration parts elsewhere in the project need the same rename, or they would quietly become a separate type. Code that names `BaseDebuffPublicInPoTrBuStDegeOnInge5` also needs updating, such as casts, `Il2CppType.Of<...>` calls, generic arguments and patches. I still need to search for all of these. The same treatment goes to the sibling wrappers: `Shooting_领袖危机`, `Shooting_飞来横祸`, `Shooting_舞影重重` and the rest of that numbered family. For those, the tokens and lookup strings must likewise stay untouched.

A test should check several things at runtime. First, after static initialisation, `Il2CppClassPointerStore<Shooting_人才引进>.NativeClassPtr` is non-zero. Next, the nested `__c__DisplayClass6_0` pointer and its `board` field resolve. Then `new Shooting_人才引进()` produces a live object whose `Point`, `BuffType` and `Description` calls return without an exception. Finally, the solution builds with no remaining references to any of the old `BaseDebuffPublicInPoTrBuStDegeOnInge*` names.